Saving an event fee configuration treats the wrong fee code as the card-free one. Day money should be stored as a single configuration per event, with no card type or level and go number 1, and saving it should reprice the rodeo's existing day money fees for that event. Today that rule is keyed on Stall instead, so day money gets per-card records and its fees are not repriced, while stall fees are collapsed. The stock fee and short go references should also use the current fee code and go type names (StockCharge, Short), so fee pricing and creation stay correct.

When a fee configuration is saved for an event, the service loops over card type and level pairs and looks up an existing record through GetEventFeeConfigurationItems. For one fee code that lookup ignores card type and level and matches only records where both are empty. A new record for that code is created with a null CardTypeId and CardLevelId and GoNumber 1. Every other code gets a per-card record with GoNumber 0. The code that gets this treatment today is FeeCodeIds.Stall.

That is the wrong code. The branch after the add-or-update step also tests for Stall, and inside it sits a dayMoneyUpdated flag. So the card-free, once-per-save handling was meant for day money, but it is keyed on stall. As a result, day money configurations get one record per card pair and never reach the repricing branch, while stall configurations are collapsed into one card-free record. The fix is to key all three places on FeeCodeIds.DayMoney: the comparison inside GetEventFeeConfigurationItems, the new-record initialiser, and the post-save branch. I'll reword the comments that say "Stall" so they match.

The day money branch needs something to run once per save. I'll add a small private helper, UpdateDayMoneyFeeAmounts. It loads the Fees for the given rodeo and event whose fee code is DayMoney and sets each one's Amount to the configured amount. It filters on rodeo, event and fee code together, so fees for other events or rodeos are never touched. Its call probably belongs inside the !dayMoneyUpdated guard, with the flag set right after, so repeated card pairs do not reprice the same rows again.

The same method still refers to FeeCodeIds.StockFee and GoType.ShortGo. Elsewhere in the project the stock charge code is FeeCodeIds.StockCharge; the new stock charge summary data source already filters on it. So I'll update the create condition, which allows a positive amount, excludes parking, and allows stock charge only when StockFeeAppToggle is on. I'll also update the two reprice filters to GoType.Short. Other services are moving to the current enum names at the same time, such as ShootOut, the FinalType codes, the team roping event ids and CardTypeIds.Unknown. Anything else still using the old names needs a look before this builds.

Edge cases. A day money configuration saved across several card pairs must add exactly one card-free record on the first pair, and the later pairs must find and update that same record. A null StockFeeForShortGoAmount still reprices short and stock-short fees to zero through GetValueOrDefault. Regular fees are still repriced only when their go type is neither Short nor StockShort. Stall fees now get ordinary per-card records with GoNumber 0. Existing data stored the old way may need a migration check: stall configs without a card type, or day money configs with one.

Tests should cover five things. First, saving a day money configuration for an event with several card pairs yields one record with null card type and level and GoNumber 1. Second, existing day money fees for that rodeo and event take the new amount, while other events' fees are unchanged. Third, a stall configuration produces per-card records. Fourth, a stock charge fee is created only with the toggle on and a positive amount. Fifth, with both stock toggles on, the short go amount lands on Short and StockShort fees and the main amount lands on the rest.